On the milestones page, the score bar shows progress toward the wrong target. When several milestones lie above the player's current points, it heads for the highest one, not the next one. The bar should show progress toward the nearest milestone above the current points.

_rewards is sorted ascending by score before the lookup. reward1 is found with FindLast on score <= pointsEarned, which correctly gives the nearest milestone at or below the points. reward2 also uses FindLast, with score > pointsEarned. On an ascending list that returns the last element above the points, which is the highest milestone. With 50 points and milestones at 100 and 200, reward2 becomes 200 when it should be 100. The interpolation that follows then measures progress against the wrong span. The fix is to use Find for reward2, since on the sorted list it returns the first, and so smallest, milestone above the points.

I prefer this to re-sorting or running a min-search because the sort already exists and I only need to update its comment so it says both searches depend on it. Edge cases: above the top milestone, Find returns null just as FindLast did, so the existing handling applies. A test should pin 50 points against 100 and 200 to reward2 = 100, and a score exactly on a milestone to the next one up.